The aces pantheon block's refresh logic uses a boolean flag whose name says the opposite of what it means and is also misspelled. A comment has to warn readers about this. The flag should read naturally, so the empty-placeholder logic is obvious and harder to break later.

In AcesPanthonBlock's refresh, a local called emeptyBlock starts false. It becomes true each time an ace from Data.City.Aces passes the filters and is handed to FillAce. After the loop, if it is still false, an AcesPantheonEmpty child is added. So the variable really means "at least one ace was added." The name suggests the reverse and carries a typo, which is why a comment beside it says "despite the name." Anyone touching the placeholder condition could easily invert it by trusting the name.

I'll rename it to hasAces and cut the comment down to a plain description of its meaning. I'll keep the current values and the check on the negated flag, so behaviour stays identical. This is a purely local rename, so nothing else in the project needs to change. A test, if one exists for this block, should still confirm two things: the empty placeholder appears when every ace is filtered out or none exist, and it does not appear once any ace is filled.